Armour break, riposte and block charge remember their strongest value after it has expired. A strong break or charge that has lapsed or been used still sets the strength of the next weaker one, so a later weak proc acts at the old, stronger value. Each new break, riposte or charge should use only its own strength once the earlier one has run out.

Right now the break application takes Mathf.Max of state.Pct and the new percent, capped at 80. Riposte arming takes the max of RipostePct and the roll magnitude. Block charge arming does the same with ChargePct. None of them check whether the stored value is still live. The expiry times (Expires, RiposteUntil, ChargeUntil) gate the effect. The stale percentage sits in the state object, so the next application inherits it through the max. The fix is to zero the percentage when its timer has already passed (expiry <= now) before taking the max. Keeping the max for a still-active effect preserves the rule that a weaker proc never lowers an active one. It only refreshes or extends the timer. Clearing the percentage wherever a charge is consumed might also work. But the expiry check covers both natural expiry and consumption. That assumes consumption leaves the timer expired, which I should confirm. The comments need rewording to say "active" or "armed".

The sibling implementation in the other runtime needs the same guard. Tests should show a weaker break after a strong one expires reduces armour by only half as much at half power. They should also show charge and riposte re-armed after use at power 1 come out at half their power-2 values.